Import scripts cannot call msg, info, warn or check_cancellation at their top level, because those names are not defined yet when the script body runs. Script authors want to log or check for cancellation during module-level setup, not only inside parse.

Right now the host creates the scope and executes the script in it. Only after that does it set InvalidInputDataException, msg, info, check_cancellation and the other host names, and then it invokes parse. A comment even warns that top-level code cannot use msg, warn or check_cancellation. So any script whose module body logs a message or checks for cancellation fails with an undefined name before parse is ever reached. The fix is to set every host variable first and execute the script after that. Then the script's own definitions still land in the same scope, and GetVariable("parse") still finds parse afterwards.

One edge case is a script that assigns a name the host also provides, such as its own msg. Before, the host's value would have replaced it. Now the script's value wins. That seems the right precedence to me, but it is a behaviour shift worth noting.

The comment should state the new guarantee. The comment about a missing parse failing at the invoke still holds.

A test should run a script that calls msg at top level and check that the message arrives. A second test should run a script that calls check_cancellation at top level with a cancelled token and check that OperationCanceledException surfaces.

The script documentation elsewhere probably needs to drop the old restriction too.